Popup and page code is full of redundant explicit casts. Examples are `(float)` on ints passed to `Vector2` and `(int)` on integer literals. This noise makes the UI setup lines long and hard to scan. I want these casts cleaned up across the UI components so the code reads clearly, with no change in behavior.

In the buy-more popup, `IntialBuyMore` sizes the `bgMask` sprite by building a `Vector2` from `UIRoot.list[0].manualWidth` and `manualHeight`, and it casts each one to `float` first. Those fields are probably ints. C# converts int to float implicitly, so `new Vector2(UIRoot.list[0].manualWidth, UIRoot.list[0].manualHeight)` gives the same vector. The casts only add clutter. The same pattern repeats in the other popups' masks, and in places like `new Vector2((float)(16 * i), 0f)` and `(int)140` widths. I'm sweeping all of them the same way rather than wrapping the mask sizing in a helper. A helper would be a structural change, and the goal here is readability with identical output.

One edge case matters. Dropping a cast must not change which overload is chosen or turn float arithmetic into integer arithmetic. The manual dimensions are whole numbers well within float precision, so the values are preserved. A check should confirm the mask still matches the root's manual resolution and covers the screen.